The private helper that formats the SMS module PIN has a name, ensureZero, that does not say what it does. It turns a number into a string and pads it to a fixed length with zeros in front. Rename it so that anyone reading the SMS gateway setup understands the PIN formatting at a glance. Behaviour must stay exactly the same.

Right now the gateway setup calls ensureZero with Value1 of the SMS_MODULE_PIN system setting and a length of 4. It passes the result, falling back to an empty string with ?? "", to InitCommunication together with the COM port string. The helper takes an int and a length, starts from "" + number, and probably prepends zeros up to the length. The name "ensureZero" suggests some check for zero, which misleads readers. A name like padWithLeadingZeros states what it actually does.

This is a pure rename. The signature (int number, int length) and the body stay the same, and so does the call site's argument, length 4, and null fallback. The method is private, so the only caller to update should be the InitCommunication call in this class. A quick search for other uses in the file is still worth doing. If the method is tested at all, the test should show that a short PIN such as 12 comes out as "0012" and a four-digit PIN comes back unchanged, the same as before the rename.